The Autotrader UK scraper form can't be built or run on its own. It depends on shared Module helper libraries and an extension-method package that this project doesn't ship. It also has no way to be created for an account or to keep its state.

I want a host to be able to open the form for a given account and start, stop and reset it. The form should report its insert count back to that host. Its settings, results and logs should survive a restart, kept separately for each account.

Without this the plug-in can't be compiled, tried or handed to anyone else.

The scraping logic in this partial class, such as GetCategoryId and the methods after it, stays as it is. Its imports, though, pull in Module, Module.Helper, Module.UI, Module.UI.Messages, Sunny.UI.Win32, Z.ExtensionMethods and Obsalin.Shared.Libraries. The rest of the file refers to Session, Account, Driver, Progres, Log, Result and similar members without declaring them in this part. I still need to check exactly where each one was expected to come from. As it stands, the form has no constructor, no session handling and no start/stop entry points that a host could call.

The root cause is that all of this lived in libraries outside the project. So the class has to carry its own state and wiring. I'm dropping those imports, adding System.IO, and declaring the fields the body already uses: the account, the menu, the quit flag, DetailTask, the detail completion source and IsAllowToContinue. The browser pieces become small properties: WebView comes from Browser.WebView, CoreWebView2 from it, and Driver from WebView.GetFrame().

I could keep a thin dependency on a shared settings helper instead, but then the plug-in stays tied to code it doesn't have. Instead the session is plain JSON through Newtonsoft, which is already referenced. It lives in a Sessions folder under the app's base directory, in a file named from the account's code and id, so each account gets its own file. The constructor takes the menu as dynamic and stores it as object. That way the form never needs the host's type; ResetCount just calls UpdateAccount on it with the insert count as a string.

Several edge cases shape the details. The detail completion source is completed with an empty string in the constructor, so anything awaiting a pending detail before the first GetDetail doesn't wait forever. When no session file exists, a fresh AppSession is built from the account code and a new AppSettings. SaveSession creates the directory before writing. SaveSession(true) first copies the result and log data into the session; the timer tick uses that form. ResetCount saves without data, because it only changes the counters. StopScrape probably runs off the UI thread, so it goes through Invoke to set the button text to the translated Start label. Closing the form clears IsProcessing so a running loop can end. MyDebug logs only when IsDebug is set. I'm also adding two small nested helpers. ScrapeBatch sets the progress bar's maximum to the batch total and resets it to zero. LeadRecord holds the lead taken from one target, with tests for matching targets by Url and leads by ExtId.

Other pieces have to exist for this to compile. There needs to be a designer partial with the tabs, buttons, checkboxes, progress bar, timer, browser, result and log views, and with the event hookups. The settings dialog needs its own designer. A small example host builds an account from the command line and shows the form through the plug-in class. I also need to confirm that AppSession, AppSettings, Lead, LeadTarget, FormTranslation and the view types provide the members used here, and that Process and the other existing methods compile against the new fields.

A test should pin down a few behaviours. A session saved with data and then reloaded by a new form gives back the same results, logs and debug and image flags. A missing file yields a usable default session. ResetCount zeroes all three counters, writes the file and calls UpdateAccount with "0". StopScrape clears IsProcessing. MyDebug adds a log entry only when debug is on.